In IsInCrawlPath, the parameter is named URL while the loop variable over the normalized roots is named url. Two names that differ only by case make the prefix check easy to misread or get backwards. The method should read clearly and keep exactly the same behaviour.

Right now IsInCrawlPath takes a parameter called URL. It strips the protocol prefix and the filename with the Crawler helpers, removes the port with PORT_REGEX, and then loops over normalizedPaths with a loop variable called url. It returns true when URL.StartsWith(url) matches with InvariantCultureIgnoreCase. The logic is fine, but with URL and url next to each other it is hard to see which one is the candidate and which is the root. Swapping them by mistake would quietly flip the prefix test.

I'll rename the parameter to the conventional lower-case url and call the loop variable root, which matches the comment's wording about "any root or alias root." I'm not restructuring or extracting anything, because the point is clarity with no change in behaviour. Renaming a parameter can break callers that use named arguments, so those still need a look. Existing tests should pass unchanged. A useful check is a URL with a protocol, a port and a differently cased host under a known root, which should still return true.